After a user denies storage permission, the drawer menu still tries to open Resize, Photos and Share. None of these can work without the photo batch. Each of them should show the storage-access rationale toast instead. Settings and Rate should keep opening normally.

Today FnMenuSelected stores the option in Myoption and goes straight into the switch, whatever the permission state. After a deny, ((MyGlobals)Application.Context).Ff is probably null because no batch was set up. So the resize, photos and share branches work with nothing behind them. I'll check at the top of FnMenuSelected and reuse the existing permissionrationale string in a long toast, then return. This keeps the message the same as the one shown at start-up. Guarding each branch separately would spread the same check three times. Settings and Rate don't need the batch, so they stay open.

While I'm in FnMenuSelected, share and rate open no screen. They should stop overwriting Myoption, so the help panel keeps describing the current screen.

The test should deny permission, open the menu and tap two drawer entries. After each tap it should assert that the rationale toast appears. The existing checks on the deny step and the next start should stay unchanged.